The check for whether a configuration-grid column holds a tag ID is written twice in this helper. The method that commits an edited cell has a copy, and CellText, which builds the displayed text, has another. Both test whether the table appears in TagLinkColumns and whether the field is among that table's columns, ignoring case. If someone edits one copy later and not the other, the grid could show a tag name for a column but save the raw text, or the reverse. I want a single definition that both paths share, with no change in behaviour.

At the moment the commit method works out a local bLink near the top of its try block. It calls TagLinkColumns.TryGetValue on sTable and then uses Array.Exists with an OrdinalIgnoreCase comparison against sField. That flag is only read in a later else-if branch, which resolves the text to a TID with GetTIDByName. CellText repeats the same lookup inline to decide whether to show a TID as a tag name, returning an empty string for "" or "0". The two expressions are the same, character for character.

I'll move the lookup into a small private static predicate that takes the table and the field, and call it from both places. A shared static set keyed by table and field would also work. But TagLinkColumns is already the source of truth, so building a second structure would just bring back the risk of the two drifting apart, and the lookup is cheap. In the commit path I'll call the predicate directly in the else-if condition and drop the precomputed flag. That means the lookup only runs once the earlier branches have failed: the Tags/TagName rename and the formula handling. The result doesn't change. The lookup has no side effects, and the variables it reads are method parameters that aren't reassigned before that branch. Computing it early was also wasted work on the rename and formula paths.

On edge cases: when the table isn't in the dictionary, TryGetValue returns false and the predicate returns false before Array.Exists ever runs, so nothing can hit a null. Matching stays case-insensitive for the field. For the table name, case sensitivity depends on the comparer TagLinkColumns was built with. I'm not changing that, but it's worth a quick look to see whether it's intended. Nothing outside this file should need to change, because the predicate is private.

Tests should pin down that CellText still turns a TID in a link column into the tag's name, and still gives an empty string for "" and "0". A non-link column should pass through unchanged. They should also check that committing text into a link column still goes through the TID path, with field names in mixed case.